A warehouse entry (EntradaAlmacen) can misbehave in several ways. When the database is unreachable, the call never returns instead of reporting an error. If another process holds the debug text file open, the entry fails even though the database is fine. When an article's cost row cannot be saved, or there is no positive stock to average over, the request either breaks or still reports success. Whatever happened, the response always says Estatus 0 with the folio. Callers need the entry to finish, give a truthful Estatus and message, and not depend on a diagnostic file being writable.

Right now the header insert into tblGralAlmacen sits inside a loop that runs while iRegFolio == 0. It has no other exit. Each failed attempt raises falta. Once falta goes past 20, the code asks Foliaciones for a new concept folio and a new general folio, then resets falta to 0. If the database is down, every insert fails, so the loop keeps taking new folios and never stops. That is why a call with no database hangs. I want a firm limit. I'll count how many times the folio is advanced and let the loop run only while that count is under 2. That fits the existing idea of "retry, then move to the next folio", it still covers a real folio collision, and it guarantees the loop ends. I prefer this to a plain attempt counter because the folio advance is what the code already treats as "try something different".

Just after the insert, the code writes Inserta and clsBD.mensaje to C:\temp\MensajeBD.txt. If that file is locked by someone else, or the folder is missing, WriteAllText throws and the whole entry is lost over a debug trace. I'll wrap the write in a try/catch and ignore the failure. The file still gets written whenever it can be.

For each article row, the tblCostos insert overwrites Inserta, and nothing checks the result. I'll AND the new result with the previous value so a failure isn't hidden. When it is false, I'll set iCodError to 1 and put a message in sMenError naming the article code and the folio.

The average cost has its own problem. costoug = total / exis adds up EXI_ART over tblCostos rows with EXI_ART > 0. If no rows come back, exis stays 0 and the decimal division throws. In that case I'll fall back to itemRenglon.costo, which is the only sensible cost on hand.

The ending is wrong too. iCodError is forced to 0 and sMenError is set to the folio no matter what happened. I'll add an else to the block that processes the rows after the header is saved, and set iCodError = 1 there. At the end I'll only put the folio in sMenError when iCodError is still 0. On the failure path the message keeps whatever sMenError already holds. I still need to check that this is the generic "No se pudo guardar." text set earlier in the method, because the no-database test expects exactly that message. A row-level cost failure keeps its more specific message.

For tests, I'll point the connection string at a port with no database and check that EntradaAlmacen comes back with Estatus 1 and "No se pudo guardar." instead of hanging. I'll also hold an exclusive FileStream on the debug file during a normal entry. Then I'll check that the response message is the first folio, PS1EALM000001, that the EALM concept folio moves on to 000002, and that NUM_REN for that entry is 1. The existing no-database connection test can be turned into a reusable helper that swaps the connection string, so both no-database tests share it.